When a message handler throws during delivery, the exception is silently swallowed and the remaining subscribers never get the message. A handler that unsubscribes itself mid-delivery can also break the loop. Every subscriber should still receive the message, and failures should reach the caller.

Both send overloads, the one taking Message and the one taking Msg, wrap the whole foreach in a single try with an empty catch. The first exception ends delivery, so later subscribers are skipped and nobody learns of the failure. The loop also runs over the live targets list. If a receiver calls unsubscribe or unregister from inside its handler, the list changes during enumeration. That throws, and the empty catch hides that too. I'll loop over a snapshot from targets.ToArray(), put the try around each single receiver call, collect what is thrown, and after the loop throw an AggregateException if anything failed. Rethrowing the first exception on the spot would again starve the later subscribers, so I collect them all.

Callers that relied on silence may now see exceptions. The load handler reads message[1] without a length check, and that already faults on one-argument log messages. It needs a length guard. The test should subscribe a failing receiver ahead of a normal one, with the failing one unsubscribing and then throwing. It should assert that AggregateException is raised and that the normal receiver still got the message, for both send paths.